In UpdateManager, the field that holds the update feed address is named XML_FILE. That name reads like a constant file path, but the field is actually a URL taken from App.Settings.UpdateURL. It should be renamed so readers understand what ReadLatest is fetching.

UpdateManager has an instance field XML_FILE, initialised from App.Settings.UpdateURL. ReadLatest passes it to HttpWebRequest.Create, sets a two-minute timeout and reads the response with an XmlReader. The upper-case name suggests a compile-time constant and a local file. In fact it is a per-instance string pulled from settings, and it names a remote version file. That mismatch is the only problem, and behaviour is fine.

I'll rename it to versionFileURL in camelCase, which matches the existing updateURL backing field. I'll leave the settings lookup as it is rather than turn it into a constant or a property, so the value is still read when the object is constructed. The field is probably private and used only in ReadLatest, but I still need to search the class for any other reference to XML_FILE. A pure rename needs no new test. Existing update-check tests, if there are any, should still pass unchanged.